When a setting's value is text that looks like a timestamp, such as a saved UTC time in round-trip form, reading it back from the settings store should give exactly the string that was written. It must not come back reformatted as a date. Callers that compare or re-parse the value depend on this.

The settings store keeps values per profile in a JSON file. The tests already cover several cases: unknown keys such as "future" survive a write, MigrateOnce runs only once, and a truncated file reads as null. None of them writes a value that looks like a date. My guess is that the store parses the file with Json.NET's default settings. Those settings turn an ISO-8601 string into a date token, so converting it back to a string gives another format and can drop the seven-digit fraction or the "Z". The cleanest fix is probably to turn off date parsing wherever the store loads the file, so values stay plain strings. Converting the value back in Read would lose precision and timezone detail.

The test should write "2026-12-14T04:25:00.1234567Z" under "SavedUtc" in "Production" and read the same string back. I'll place it before the truncation step so it runs against a valid file. I should also check any other place that loads this file, such as MigrateOnce.